After a one-off scan of the LF serial ports finds a reader, the scan-completed notification reports the wrong number of new readers. A reader found on a port such as COM8 is probably left out of the count. Callers rely on that count to know what a scan found, so it should match the readers actually added.

The current LF scan test subscribes to `LFreaderListChanged`, collects events it never checks, and only waits until `GetReader("COM8")` returns something. It never looks at scan completion or at the count it reports. In the scan loop, the branch that closes the serial port and then calls `AddReader` and `ScanFinished` adds the reader without incrementing `newReaderCount`. So the completion arguments probably report fewer readers than were found. I will increment the counter right before `AddReader` in that branch. I could count inside `AddReader` instead, but it may also be reached outside a scan. Counting at the scan site keeps the number tied to this one scan. I still need to check that the other detection branches already count.

The test should subscribe to `scanCompleted` and wait until the completion arguments arrive, not until the reader appears. Waiting on the reader could pass before the scan has finished reporting. After completion it should assert that COM8 is registered and that `ReaderCount` is exactly 1, and then remove the reader as before.